The rule for where the property-publish config file lives is written out in more than one place. GetConfig, SaveConfig and the publishing tool each build the plan-folder path themselves. They should all use one definition, so that reading, saving and publishing can never disagree about which file they mean.

Right now GetConfig and SaveConfig each combine Path.GetDirectoryName(doc.XMLPath) with FileName inline. The publishing code in KMPlanTools does worse: it hard-codes "propertypublishconfig.xml", rebuilds the same path, checks File.Exists and runs its own XmlSerializer. So three places encode "the config sits beside the plan." If the file name or lookup rule changes in one place, the others quietly drift. The hard-coded literal probably matches FileName today, but nothing enforces that.

I'll add a private shared ConfigPath(doc) helper that holds the single Path.Combine and carries the comment about the plan-folder-only lookup. GetConfig and SaveConfig will both call it. In KMPlanTools, the inline read collapses to PropertyPublishConfig.GetConfig(Doc). That keeps the existing Nothing-when-missing behaviour that the default strategy depends on. GetConfig will call ConfigPath twice, for the exists check and for the open, which is cheap and deterministic, so I won't bother caching it. It's worth searching the project for any other literal uses of the file name. A test should pin down three things. A missing file returns Nothing. A file saved through SaveConfig round-trips through GetConfig. The publisher picks up the same file that SaveConfig writes.